The pad test of the start pages has gaps. It only ever uses the first character on the pick page, so nothing shows that pressing Down moves the focus to the next character. Nothing checks that the waku effects shown belong to the character that has the focus, or that Down then Return actually picks that character for the run. Two cancels, the skill screen's back button and the start confirm's cancel button, are clicked without checking that their screens closed. I want the test to cover all of this so a regression fails loudly instead of passing silently.

Today the start-pages test builds a run by reaching the pick page and pressing Return at once, so the focus never leaves the first character. The waku-effects check only confirms that the modal opens and closes. A bug in Down handling on SelectBaseCharacter could therefore go unnoticed. The same goes for the focus sitting on one card while ShowWakuEffectBtn or Return acts on another. The pick page has only one card to move between unless the user owns a second one, and that is probably why the test never tried.

So the first step is to give the save a second character before the new run starts. I plan to read the owned N-rarity list through GachaCardAndPresentManager.Instance.GetOwnedCardListByRarity and set it back with card 2 appended. I believe card 2 is Ace and that it lists below Hero. I still need to check that ID against the card data and confirm that appending puts it second on the pick page. Changing the owned list, rather than adding a fixture, keeps the setup inside the test and close to the assertions that rely on it.

Next, I press DownArrow before clicking ShowWakuEffectBtn. I then check that IkuseiWakuwakuEffectModal's CharacterName text is "Ace" before closing it. That proves the focus moved and that the click acted on the focused card. For the run that actually starts, I add DownArrow before the Return that leads to the card page. After the game starts, I assert that DRAUserData's IkuseiData.CharacterInfo.m_ID is 2. That pins the pick itself down, not just what the page shows.

There is a timing edge. The pick page may not read input on the frame it appears. The newRun sequence already ends with "run 60" after waiting for BackButton, and I follow DownArrow with "run 10", the same short pause the test uses after other arrow keys. The other newRun passes, the Escape and back-button ones, still press Return on the default focus. Hero stays first, so those paths are unaffected.

The two unchecked cancels are quick to close off. In the board test, the click on CharacterSkillModal's BackButton gets its own Run, followed by an assertion that the modal no longer exists, and only then do I click the status's SystemButton. Otherwise the later waits could pass through a modal left stacked underneath. Likewise, I split the click on TalentDevelopConfirm's CancelButton from the next StartTrainingBtn click and assert the confirm is gone in between. The existing single-instance assertion after the double click stays as it is.

The header comment of the start-pages test describes what it covers, so I update it to mention Down moving to the next character, the waku effects following it, and Down with Return picking it. The test then pins down four things: the focus follows Down, the waku effects match the focused card, the chosen character is the one the run starts with, and both cancels really close their screens.